When an existing contract is saved in the contract editor, the toast always says "Updated contract", even when the server rejects the update (for example, because someone deleted the contract meanwhile). Users should see the failure and its status code instead of a false success message.

Right now the edit branch, which runs when ContractId is not "new", awaits Http.PutAsJsonAsync and then unconditionally sets options.Content to "Updated contract" before calling toastService.ShowToast. The response is thrown away, so a 404 or any other failure looks exactly like success. The fix is to keep the HttpResponseMessage and pick the toast text from IsSuccessStatusCode: success keeps "Updated contract", anything else shows "Error code: " followed by the StatusCode name. I'm choosing this over EnsureSuccessStatusCode, because throwing would skip the toast entirely and probably end up as an unhandled error in the page. The create branch may have the same blind spot and still needs a look, but this change covers the edit path only.

A test should open an existing contract, remove it from the server store behind the page's back, change the subject, and save. It should then assert that the markup contains "Error code: NotFound" and not "Updated contract", and that the store stays empty.